The host program that embeds the video client as an ActiveX control cannot drive it the way it needs to. It has no way to switch the client to another user without the login dialog appearing. That dialog is not owned by the host's window when the client has no form of its own. The host cannot reach the client's shared objects such as decoders, dialogs and settings. OEM mode also swaps in the OEM's name as a global title, when the window should show only the current view's name. The host needs all four to embed the client cleanly.

Today the only path into a session is the interactive login: the code builds a ВходDialog and shows it with управляемаяФорма cast to IWin32Window. When the client runs inside a host and управляемаяФорма is not a real window, that cast yields null and the dialog has no owner. The public УправляемаяФорма property hands out an IУправляемаяФорма, which the host cannot use as a window or change. setOEMmode(title) writes the title into StringConsts.DominationTitle and Title, so the OEM name leaks everywhere those are read. отметитьТекущийВидВЗаголовке then prints "Title - view name" as usual.

For logging in again I want a public relogin(login, password) that does the same steps as the dialog path, just without asking. It saves the project if it is savable, closes the view, drops all servers, stores the name and password, opens that user's profile, runs действияПриЛогине and refreshes the title. A null login or password becomes an empty string, and an empty login means anonymous login, which matches how вошлиАнонимно is used. неЗалогинились must be cleared so the client does not think the login was abandoned. I make it virtual, like initInternal, so subclasses can extend it.

For the window, I could keep the interface and add a separate owner property. But the host really wants a Form both to give and to read. So УправляемаяФорма becomes a Form with a setter. The getter returns управляемаяФорма when it is a Form, and otherwise a host-supplied окноХозяина. The login dialog is then shown with that property. If neither window exists, ShowDialog gets null and behaves as before, with no owner. Changing the property's type from IУправляемаяФорма to Form will break any caller that relied on the interface members, so every use of УправляемаяФорма still needs a look. Alongside it I expose системныеОбъекты read-only as СистемныеОбъекты.

For OEM mode, rewriting global strings is too broad, and there is no reason for the host to pass a name here. setOEMmode() just sets a flag, режимOEM, and redraws the title. In that mode the title is the view's name alone, or an empty string when there is no view or it has no name. Outside that mode the title is unchanged: Title, or "Title - view". Dropping the parameter changes the public signature, so existing callers of setOEMmode probably need updating, and that needs checking. StringConsts.DominationTitle is no longer touched here.

Tests should cover the following. relogin with a null login sets anonymous mode and empty credentials and still reopens a profile. A savable project is saved before the switch. The title is rebuilt afterwards. УправляемаяФорма returns the assigned host window only when the client's own form isn't a Form. In OEM mode the title is exactly the view name, or empty when there is no view, and without OEM mode the "Title - view" format holds.